The test that walks a first start through the setup screens does the file-choosing steps inline: type the file path, save, confirm opening it, and wait for the home screen. New session tests, such as one that changes the file and then starts over, need to answer those same screens. Copying the steps into each test would let the copies drift apart. The steps should be reusable by any test in the test project, and the existing test should behave exactly as it does now.

Right now the first-start test signs in and then answers the setup screens by hand. It waits for the `SelectFileViewModel` in the setup region and takes the single `ManualSelection` from `RecentFiles`. It sets that selection's `Path`, selects it and runs `SaveCommand` on the UI thread. Next it waits for the `OpenFileViewModel`, sets `ConfirmOpen` and runs `NextCommand`. Last it waits for `HomeViewModel` in `MainRegion`. After that it checks the stored profile and the QuickBooks session path. The session tests I'm adding need this same sequence, probably after a restart that follows the change-file request, when the program asks for the file again.

I'll move the sequence into an `internal static` method, `PickFile(Start, string path)`, on the same test class. It returns the `HomeViewModel`, because the existing test uses `home` afterwards. Taking the `Start` as a parameter lets each test pass its own instance. Keeping the method next to the private `Setup` region selector lets both `Shown` calls keep using that selector. Moving the method onto `Start` itself would mean exposing `Setup` or copying it. The existing test then shrinks to one call, and its assertions stay the same.

The method still relies on exactly one `ManualSelection` being in the recent files. If a test reaches the screen in a state where that isn't true, `Single()` throws. That failure is loud and clear, which I prefer to quietly picking the wrong item. The existing test has to keep passing unchanged and keep proving that the profile is stored with the path and the session opens it. The change-file test in the session tests should probably use the method to get back to the home screen.